The net position window's layout starts its list and search control with selections taken from BOLTTypes. Today those are untyped shared fields that are never set, so the starting values are unclear. The window should open with no screen, exchange or market selected and with the first side (buy).

Inside frmListNetPosition, BOLTTypes holds four Public Shared fields typed As Object: BuySell, ExchangeID, MarketID and ScreenID. Nothing in this class gives them a value, so a layout reading them gets Nothing. How a list or search control treats Nothing as a selection is unclear. That leaves the starting state either undefined or resting on a hidden conversion. The values that are wanted are fixed: -1, which is the controls' "nothing selected", for screen, exchange and market, and 0 for buy. I'd rather make them typed constants than shared fields that someone would still have to fill in.

I'm turning each name into a Friend Enum with one member: ScreenID.NONE, ExchangeID.NONE and MarketID.NONE at -1, and BuySell.BUY at 0. Keeping the same names means the references to BOLTTypes.X are probably only a member access away from compiling. Those call sites still need checking and updating to the new members. Anything that assigns to these fields will no longer compile and has to be found. A test should confirm that the window opens with no screen, exchange or market selected and with buy as the side.